In the theory screen's touch scrolling, inertia decays even while the finger is still on the screen. Holding a drag makes the momentum die out, so scrolling feels wrong. The velocity should only fade once the finger lifts, giving a natural flick-and-coast feel.

In the update logic, whenever the button is not freshly pressed this frame and currentVelocity is nonzero, the velocity is multiplied by scrollDamping (0.7). It is then added to scrollPosition.y and zeroed once its absolute value drops below dampingThreshold. That condition is also true on every frame after the press while the button is held down and currentVelocity is nonzero, so the decay runs during the drag itself. The fix is to apply the damping factor only when Input.GetMouseButton(0) is false and to use a factor of 1 while held. Everything else stays in place: the threshold cut-off, the position update and the condition on GetMouseButtonDown.

The doc comment on scrollDamping needs updating to say the decay happens after the finger lifts. I still need to check how currentVelocity is set while dragging, because an undamped velocity that keeps being added to the position could double-count movement. A test should check that velocity stays constant while the button is held and shrinks by 0.7 per frame after release until it falls below the threshold.